The UI control code no longer builds. It still refers to mouse buttons by their old enum member names, `MouseButton.LeftButton` and `MouseButton.MiddleButton`. The engine's input enums now use upper-case names such as `MouseButton.LEFTMOUSE` and `MouseButton.MIDDLEMOUSE`. The control's mouse handling needs to use the current names so the UI compiles again. Its behaviour must stay exactly the same: double-click detection, left-hold timing, middle-click and middle-release callbacks, and drag start and stop. Nothing the user experiences should change. This only brings the control back in step with the engine's input API.

Today the control's input handling asks `g_Controller.GET` about mouse buttons through `MouseButton.LeftButton` and `MouseButton.MiddleButton`. `IsButtonDown` is used for the double-click check and for middle click. `IsButtonHeld` with counts 1 or 2 drives the hold, reset and drag logic. `IsButtonReleased` is used for the middle release, and one call there is written with the fully qualified `Peldeza.Engine.MouseButton`. The input enums have been renamed to upper-case members. A sibling menu file is moving from `Button.DPadUp` to `Button.DUP` in the same way. So these references probably no longer resolve, and that is the whole problem.

The fix is a straight rename at every mouse-button call site. `LeftButton` becomes `LEFTMOUSE` and `MiddleButton` becomes `MIDDLEMOUSE`. The arguments, hold counts and surrounding conditions stay as they are. I could add aliases to the enum with the old names, but that keeps two spellings alive and hides call sites that still use the old ones. Matching the engine's new naming is cleaner and fits what the other UI files are doing. `Button.X` in the middle-click condition is left alone. I should check it still exists under that name in the renamed `Button` enum, because it is the gamepad fallback for middle click.

One point needs care. The fully qualified `Peldeza.Engine.MouseButton.MiddleButton` in the middle-release check must be renamed too, or a search for the short form would miss it. `g_Controller.GET.IsLeftMouseDown` is a property, not an enum member, so it stays as it is. I should also check that `LEFTMOUSE` and `MIDDLEMOUSE` map to the same underlying values the old members had. The `IsButtonHeld(..., 2)` and `IsButtonHeld(..., 1)` semantics depend on the controller indexing the right button state.

Beyond this control, any other UI file that uses the old mouse or D-pad names needs the same treatment. The D-pad navigation in the menu code is already being updated. A `Generic` member is also being added to the control-type enum next to `Button` and `Window`. That does not touch this file's input logic, but the build should include it.

A test should check that behaviour is unchanged. A quick second left press within `MaxDoubleClickTime` with `HoldTimeLeftMouse` at zero should still fire the double-click handler. Holding left inside `DestRectangle` should still accumulate hold time, and releasing it should reset `FirstClick` to (-1, -1). Holding left while moving more than `DragDist` should start dragging, and releasing should clear `IsDragging` and `HasDragged`. A middle press or `Button.X` should fire the middle-click handler, and a middle release should fire `OnMiddleClickRelease`.